On the driver bonus admin list, the start-date filter does not carry into the search parameters, so it is lost as the user pages through or reloads results. Links and redirects also point at the page under the wrong name, "driverbonus_list.aspx", so they may not resolve. Both should work.

Right now the search handler fills searchDic with page, key and city, but not the start date from txtStar. The text only goes into searchTime. Whatever later builds the query or URL from searchDic therefore has no "star" entry, and the date filter probably disappears on the next request. I'll add searchDic["star"] = txtStar.Text next to the others. I'll set it to the raw text, even when empty, the same way "key" is set, so the entry is always there. Where searchDic is read back, and whether "star" is read on page load, still needs a look.

The pager URL built with Utils.CombUrlTxt and the Response.Redirect after a page-size change both use "driverbonus_list.aspx". The page's real name differs in case. I'll switch both to "driverBonus_list.aspx" so they match the file name and don't depend on the server ignoring case. A test should check that paging keeps the star date and that changing the page size redirects back to this list.